In SecurityCamera.GetNearest, the local variables are named as if the method searched for players (nPlayer, player), but it actually walks the Cameras list. The names should describe what the method really handles, so readers stop being misled. Behaviour must stay exactly the same.

GetNearest(Vector3 p, float tolerance) starts with nearest set to tolerance. It loops over Cameras and measures Vector3.Distance from p to each camera's transform.position. Whenever that distance is strictly less than nearest, it stores both the distance and the camera. It then returns that camera, or null if no camera comes within tolerance. The loop element is called player and the result nPlayer, which is probably left over from similar lookup code. That wording makes a reader think players are involved. I'll rename them securityCamera and nearestCamera. I'm avoiding a bare `camera` because it reads too much like Unity's own Camera.

This is a rename only. The strict comparison, the initial tolerance bound and the null return stay exactly as they are. It belongs to the same cleanup that replaces vague locals in StationManager, VendingMachine and EmergencyPanel. A quick test should confirm that a camera just inside tolerance is returned, that one at exactly tolerance is not, and that an empty list gives null.